Save-data keys such as "MusicOff", "SoundOff", "IsContinueGame", "LastPlayLevel", "CurrentChapter" and "CurrentLevel" are written as raw string literals in several UI and game-flow scripts. A typo in any one of them would quietly read or write a different entry. These keys should be defined once and shared by every reader and writer, and what is stored and loaded today must not change.

In the options screen, OnShow reads the "MusicOff" and "SoundOff" flags to set the two toggle checks. The click handler reads each flag, stores its inverse, and shows the check when the old value was true. For music it also sets PauseBackground on the audio manager. Each key appears as a bare literal in both the Get and the Set call. The same pattern shows up in the main menu ("IsContinueGame"), the level-load path ("LastPlayLevel") and the chapter/level selector ("CurrentChapter", "CurrentLevel"). The compiler does nothing to keep a getter and its setter in agreement, so a misspelling would only show up as a setting that never persists or progress that resets.

I'll put the keys in one shared place as named members, a SaveDataKeys holder. Each member's value must stay the exact existing string, or saves already on players' devices would be orphaned. Wrapping each flag in typed accessors on SaveDataHelper would also work, but that changes far more call sites and behaviour surface. Referencing names is the smallest step. The per-level key built from CurrentLevelName and the "Level-{0}-{1}" select key are computed at runtime, so they stay as they are. I still need to check other scripts, for example the audio manager, for any remaining literal uses. A test should confirm that each named key equals its old literal and that toggling music or sound still round-trips through saved data.